Driver cost per trip day is priced wrongly. The driver's band cost, which is an hourly figure, is being applied as if it were a per-minute rate. So a trip's weekday or weekend driver cost comes out far too high. Each day's driver time should be priced at the band's hourly cost, so a 30-minute run at 18/h costs 9. Cost reports depend on this figure.

The driver-cost component currently sets Cost from CalculateDriverCost(Runtime, DriverCost.Cost). The runtime is probably in minutes, but DriverCost.Cost holds the band's hourly rate. Multiplying minutes by an hourly rate inflates the result by a factor of sixty. The fix is to pass DriverCost.CostPerMinute instead. I am assuming that property converts the hourly cost, and I still need to confirm it divides by 60 and that Runtime really is in minutes. I prefer using the existing per-minute property over rescaling inside CalculateDriverCost, because other callers of that helper may already pass the right unit. Those other callers still need a look.

The test should use the small timetable fixture and check both bands on specific days. Trip 1 on Monday is 30 minutes at 18/h and should give a DriverWeekdayCost of 9. Trip 7 on Saturday is 40 minutes at 24/h and should give a DriverWeekendCost of 16. Putting both values in one formatted string catches a wrong unit in either band.